The form keeps a private rectangle field that is set in the constructor and then overwritten on every paint, only so it can be passed to the background fill. It holds no state worth keeping and misleads readers. Please remove it without changing how the form paints.

Right now the constructor sets `fill` to `ClientRectangle`. OnPaint then sets it to `ClientRectangle` again and passes it to `g.FillRectangle(brush, fill)`. The comment there says the client area changes when the screen turns or the form is resized, so the value from the constructor is never the one used. The field is just a copy of `ClientRectangle` that lasts only for one call. Keeping it as a member suggests it carries state between paints, and it doesn't. I'll drop the field and its constructor assignment, and pass `ClientRectangle` straight to `FillRectangle`.

I considered making it a local in OnPaint, but that adds nothing over the property. Nothing else in the file should read `fill`; I'll search for it before deleting. `border` is also set from `ClientRectangle` in the constructor, but it may be used differently, so I'll leave it alone. Painting should look the same after rotation or resize, with the whole client area still filled by `brush`. A quick check is to rotate the screen or resize the form and confirm the background still fills completely.